When the game scene loads from the main menu, or from "Play Again" on the end screen, the menu or outro music keeps playing and the gameplay tracks never start. Entering gameplay should stop that music, and any pending menu loop, and begin the game soundtrack.

Right now SoundManager can play menu and outro music. The menu music probably re-queues itself through an Invoke of "PlayMenuMusicLoop" and is tracked by isMenuMusicPlaying. NextSong starts a track on musicSource and logs its name. Nothing switches over when the game begins. MainMenuController's sceneLoaded handler only logs "Attempting to play game music." for SampleScene, and EndMenuController.PlayAgain just loads the scene. So whatever was playing carries on. I'll add one public entry point, PlayGameMusic. It cancels the pending "PlayMenuMusicLoop" invoke, clears isMenuMusicPlaying and calls NextSong. Keeping this in the manager means callers don't touch its internals, and a late invoke can't restart the menu loop over the game tracks.

Both controllers need to call it. The scene-load hook covers the normal path and PlayAgain covers restarts, so PlayAgain may fire it twice. Some other file probably gets a one-line change too. musicSource comes from GetComponent and may be null, so Awake should also call EnsureAudioSource, whose body still needs checking. A test should pin down that after PlayGameMusic no menu loop invoke is pending and a game track is playing.